In the road code, PlayerManager is referenced through its fully qualified name, dradevan.Road.PlayerManager, even though the file already sits inside namespace dradevan.Road. This is noisy, inconsistent with the rest of the code, and awkward as the player and boss code grows. Refer to it by its short name.

CreateItemGroupByPlayerPosition reads posRoleInMiddle and transform.rotation from the player singleton. The later drop-item logic reads attrSumStraightDis from it. Both spell out dradevan.Road.PlayerManager.ins, but the file already lives inside namespace dradevan.Road. That means a plain PlayerManager resolves to the same type through the enclosing namespace, and the prefix is redundant. The new road classes, StraightManager and StraightGroup, are written the same way: they use RoadManager and RoadNode without a prefix. Using the short form here keeps this file consistent with them.

There is no behaviour change, only name resolution. The one thing to check is ambiguity. If a field, property or nested type called PlayerManager exists in this class, or another PlayerManager is visible through a using directive, the short name could bind to the wrong thing. So I should confirm the project compiles, and that nothing else named PlayerManager is in scope inside this class, before dropping the qualifier. No new test is needed. Existing item-placement and drop behaviour should stay exactly as it is.